The hand-clearing code in GameControler repeats the same two-step index setup for each of the four hands (cardsC1, cardsC2, cardsC3, cardsP). It uses a throwaway temporary variable before computing the last index. That adds noise to an already long method. I want it simplified so the reverse walk over each hand reads clearly, with behaviour unchanged.

In each of the four blocks that empty a hand, the code stores the list's Count in tempIndex and then sets i to tempIndex minus one. After that, tempIndex is never used again in the lines I'm touching. It only exists to produce the starting index, so it adds a name without adding meaning. The comment above the first block already says the loop walks backwards from the last tile and RemoveAt always takes the final entry. Initializing i directly from Count minus one states that intent more plainly.

I'll make the same change in all four blocks so they stay uniform. I won't restructure the loops further, for example by folding them into a shared helper, because the bodies differ slightly across hands and that would be a larger change. Each block sits inside a Count greater than zero guard, so i still starts at a valid index. I should confirm tempIndex isn't referenced later in any of those loop bodies before deleting it. A test should check that every hand is empty afterward and that the cards are processed in the same reverse order as before.